The shared remote-ops parameter reader's integer helper is moving to clearer bound names, minValue and maxValue, as more handlers come to use it. The validation-gate handler still passes its bounds as min and max, so it has to follow or it stops building.

The validation-gate handler calls RemoteOpsParameterReader.GetIntParam in two places with named bounds. One reads "skip" with a default of 0, clamped between 0 and MaxSkip. The other reads "maxDiagnostics" with DefaultPageSize as the default, clamped between 1 and MaxSampleDiagnostics. With the helper's parameters renamed to minValue and maxValue, named arguments called min and max no longer bind to anything, so this file fails to compile.

I am keeping the named-argument style rather than switching to positional arguments. The names make it plain which number is the lower bound and which is the upper, and that matters when the default and the bounds are all integers side by side. The values, defaults and clamping stay exactly as they are. Only the argument names change. Other callers of GetIntParam elsewhere probably need the same update, so I will search the project for them. Existing tests on skip and maxDiagnostics clamping should pass unchanged, which confirms nothing moved except the names.